The float `SmoothTo` calls that animate the princess slideout's x position and a selected button's scale should bind unambiguously to the `NGUIExtensions` helper. They should not depend on which other float extensions are in scope. Otherwise these UI animations can break the build or pick up the wrong smoothing.

Right now the slideout update computes `targetX` from `_showSlideout` and `_showMainElements`. It then calls `SmoothTo` as an extension on `PrincessSlideout_Transform.localPosition.x` with `_slideoutV` and `SLIDEOUT_SMOOTH_TIME`, and feeds the result to `SetLocalX`. The button scaling elsewhere does the same on `_scale`. Extension syntax leaves the compiler to pick the method from every `using` in scope. So if another float `SmoothTo` is visible, or the helper is no longer usable as an extension, these calls probably fail or resolve elsewhere.

I'll call `NGUIExtensions.SmoothTo` as a static method and pass the current value as the first argument. This keeps the arguments, the `ref` velocity and the smooth time the same. I prefer this over renaming the helper or trimming `using` directives, because it leaves other callers alone. Any remaining extension-style `SmoothTo` calls on floats in the project still need a look. A test should confirm the slideout still eases toward `targetX` and the scale toward `SELECTED_SCALE` or 1.